The diagnostics helper that every sync routine uses to enter a trace scope, attach errors and exit has been renamed, from the SPI naming to MELRADEX naming. The file that applies server-side deletes during sync still calls the old names, so it no longer matches the rest of the sync code and will not build once the old names are gone. It also carries an import it does not use. Please bring the delete routines in line with the renamed helper. Each routine should keep its current trace name, batching and error behaviour, so sync deletes work exactly as they do today.

Each Apply*DeletesAsync routine in this part of SyncWithServer follows the same shape. RoutineIdx starts at 0. Inside the try, it is set from SPIBaseSource.cSPI.SPIEnter, which is passed a string such as "SyncWithServer.ApplyImageDeletesAsync". The catch calls SPIBaseSource.SPI_AssertErrAttach and then does a bare throw. The finally calls SPIBaseSource.cSPI.SPIExit with RoutineIdx. Several of the routines take ids from lists like ICMUpdates.ImageDeletes in batches of fifty. Others open a single ICMContextWrapper and do their work in one pass.

The need is the rename of the tracing helper. The sibling partial-class files for the update and delete routines are moving to MELRADEXBaseSource.cMELRADEX.MELRADEXEnter, MELRADEX_AssertErrAttach and MELRADEXExit. If this file stays on the SPI names, the code is inconsistent and probably fails to compile once the old type is retired. The `using Telerik.Licensing` directive is not used by anything in these routines, so I'm dropping it as part of the same cleanup. The Telerik.Windows.Controls imports stay.

I'm doing a direct, mechanical rename at every call site. A using alias that maps the old SPIBaseSource name onto the new type would compile, but it would leave a misleading name in a file whose siblings have moved on. I also considered folding the enter/catch/exit boilerplate into a shared helper that takes a delegate. The repetition suggests it, but that changes how exceptions and async frames surface in traces and goes well beyond a rename. The routine name strings passed to Enter stay byte-for-byte the same, so existing trace output and any log filtering on those names keep working.

The behaviour I must not disturb is subtle. RoutineIdx starts at 0 so that the finally still has a value to hand to Exit if Enter itself throws, and that ordering has to survive. The catch must keep its bare `throw;` rather than `throw exc;`, so the original stack is preserved for the caller. In the batched routines, batches saved before a failure remain committed and their ids are already removed from the lists, and nothing here should change that. The batching loops, the fifty-id limit and the LINQ filters are untouched.

Elsewhere, the other SyncWithServer partial files need the same treatment, including comments that mention SPIEnter and SPIExit. One of those files drops imports of SPIDataAccessLib, SPIMessagesLib and SPIStdLib. One file drops the ApplyImageJudgingUpdates_FirstPass and ApplyImageReviewUpdates_FirstPass fields and DownloadChangesApplied from its declarations, yet the judging and review update routines still read the first-pass flags, so those members are probably declared in another partial file now. I still need to confirm that. That file also replaces the raw 1024 and 2048 flag tests with named RefreshImageJudgings and RefreshImageReviews values. I should check that MELRADEXBaseSource resolves through this file's existing imports and does not need a new using. I also need to search the whole project for any remaining SPIBaseSource references.

For verification, the build is the first gate. Beyond that, a test should run a delete routine with 120 ids and confirm three passes of 50, 50 and 20 and an empty list afterwards. Another test should force a failure mid-batch and assert that the exception reaches the caller unchanged, that Exit is still called, and that the trace records the same routine name as before the rename.